Going from the main menu to the level select and back again leaves an extra copy of the menu music playing each time. The music object is kept alive across scene loads, but every fresh load of the main menu scene brings in another one, so the copies pile up and play over each other. The main menu should keep exactly one music object: the one from the first visit should play on untouched, however many round trips are made. Starting a level should still fade it out and remove it as before.

Right now `MainMenuMusic.Awake` only calls `DontDestroyOnLoad(gameObject)`. That is what lets the music carry on into the level select without restarting. But the main menu scene itself contains a music object, so reloading that scene, for example through the level select's "Back" choice, which loads "MainMenu", creates a second `MainMenuMusic`. That one also marks itself persistent. Nothing ever checks for an instance that is already alive, so every round trip adds another copy.

The simplest fix is in `Awake`. Before the new object makes itself persistent, it looks for existing `MainMenuMusic` objects with `FindObjectsOfType`. The count includes the object itself, so a count greater than 1 means an older copy is already kept. In that case the newcomer destroys itself and returns before calling `DontDestroyOnLoad`. I prefer this to a static instance field because there is no static state to reset between tests. It also depends only on what is actually alive in the scene. I keep the old instance rather than the new one so playback isn't interrupted. `Destroy` is deferred to the end of the frame, so any check for the duplicate has to wait at least one frame. The fading and removal of the music when a level starts lives elsewhere, probably in the menu and level select code. That code should be untouched, but I still need to confirm that a later main menu visit after a level has been played gets a fresh music object once the old one is gone.

In the tests, the main menu and level select set-ups are repeated, so I'm pulling them into `MainMenuScene()` and `LevelSelectScene(objectName)` helpers. The existing level select test will then use the second helper. `LoadLevelSelect` is no longer checked at the end, after the new game has already started. Instead it becomes the first step of the round trip.

The main menu test should pin down a few things. It goes to the level select, chooses "Back", and builds the main menu again. After one frame, exactly one `MainMenuMusic` should exist, and it should be the same game object as the first. Then it goes to the level select again and picks "Level2". After the fade, the scene should be "Blocking_Level2" and no `MainMenuMusic` should remain. Finally, a fresh main menu should have its own music, and the existing new-game checks should still hold: the music fades while "Blocking_Level0" loads, it is destroyed afterwards, and `Quit` still quits.